In our Android bridge class, a string constant holding the Unity player class name is called the same as Unity's `AndroidJavaClass` type. Expressions like `new AndroidJavaClass(AndroidJavaClass)` are hard to read, and it is easy to misread which one is meant. Two locals also break the file's naming style: one uses PascalCase like a type, the other uses snake_case. I'd like these names tidied so the code is easier to read and review, with no change in behaviour: same Java class names, same static fields, same native method calls and arguments.

The class keeps a private string constant with the value "com.unity3d.player.UnityPlayer", and the constant is named `AndroidJavaClass`. That is also the name of the Unity type it is used with. The `JC` getter constructs `new AndroidJavaClass(AndroidJavaClass)`, and both `MissingReferenceException` messages format that constant into their text. The compiler tells type from member by context, but a reader has to stop and work it out every time. It also makes any later code that needs the type inside this class more confusing than it should be. I'm renaming the constant to `UnityPlayerClass`, because that says what the string holds. Every use of it has to follow: the constructor argument in `JC` and the two exception messages, one in `JC` and one in the `currentActivity` getter. I'm keeping it a private const with the same value so the loaded class and the message text stay exactly the same.

While I'm in the file, two locals get fixed for consistency. In `SetConfig`, the `using` variable `GameConfigClass` reads like a type name, so it becomes `gameConfigClass`. It still sets `BUILD_MODE` to "product" and `DEBUG` to false on the same `jp.belvoto.chonmage.config.GameConfig` class. In `SetStrAes`, `str_key` becomes `key`. The flow stays the same: it takes the value from `DeviceBinding.GetKeyAPI`, skips the call when the value is null or empty, and otherwise passes it to `CallMethod("set_aes", ...)`.

These are all private or local identifiers, so nothing outside the class should need to change. A project-wide search for the old constant name is still worth doing in case something refers to it in an unexpected way. Since behaviour is meant to be identical, there is nothing new to test. At most, a check on a device should confirm the activity still resolves, config statics are still applied, and "set_aes" still receives the same value.